The method in ChangeResolusionModelToWindowFullSize that scales the object to the camera's world-space extent copies the computed vector into a redundant local before adjusting and applying it. Tidy this so it works directly on the result, with identical scaling behaviour.

Today the method finds the object named "Camera", reads `ViewportToWorldPoint` at viewport (1, 1) into the Vector2 `res`, and logs it. It then copies `res` into `v`, keeps the current local scale on any axis whose `change_width` or `change_height` flag is unset, and assigns `v` to `transform.localScale`. Since Vector2 is a value type, the copy protects nothing: `res` is never read again after the copy. The extra variable is just noise, the same kind of leftover I am clearing elsewhere, such as redundant temporaries in the life-recovery code and duplicated component lookups in the area setup.

I will apply the flag logic to `res` itself and assign that. Mutating `res` after the `Debug.Log` call leaves the logged value as the raw world point. The implicit Vector2-to-Vector3 conversion on assignment still sets z to 0, as it does now. A test or manual check should confirm the scale matches the current results for each combination of the two flags, set and unset.